The test suite is being trimmed across several test files. In this file, the test that checks how the system check flags indoor units with unconnected connection points is to be dropped. The file's other tests, such as the one checking the room tool buttons, stay as they are. The file should still compile cleanly afterwards, with no using directives left that nothing needs.

The test I am dropping is SystemCheckMarksEachUnconnectedIndoorUnitOnce. It builds a Floor holding one RoomUnit with two IDACUnits. One unit has an open ConnectPoint. The other has a point whose tailUnit is a CorrespondUnit with a tailPoint at (10, 20). The test runs CheckVolidHelper.CheckIdusPoint twice to show that a second run replaces the message rather than adding one. It expects one message with id 22042 on the open unit, none on the linked unit, and every collected error to carry the floor's FloorId. It also expects CheckRoomError to report a problem. Finally it clears the open unit's points and expects the check to pass and the message to be gone.

That one test is the only reason this file imports System.Collections.Generic (for List<UnitErrorMsg>) and System.Drawing (for Point). With the test gone, both imports become dead. I will remove them, but I still need to confirm nothing else in the file uses a List, Dictionary or Point. If something does, the build breaks and the import has to stay. System, System.IO, System.Linq and System.Reflection are still needed by the remaining code, for example the Linq calls in the room tool test.

I will not rewrite the test to make it pass. The request is to prune it along with the tests going from the other files, not to change how CheckIdusPoint behaves. This removal adds no test of its own. What must hold afterwards is that the project builds and the remaining tests in this file run unchanged. The behaviour the dropped test covered, with one message per unconnected unit, replacement on a re-check and clearing once the unit is fixed, will then have no coverage from this file.